When I disconnect a Wi-Fi camera link, the window sometimes reports the connection as lost instead of saying it closed. The reader thread notices the closed socket and reports it. Disconnecting on purpose should end quietly and show a plain "closed" status.

CloseConnection currently clears mWifiService and calls wifiService.Stop() before it unsubscribes ConnectionEvent, DataReceivedEvent and MessageEvent. The Wi-Fi link's reader runs on its own thread. Once Stop closes the socket, that thread can see the failure and raise a "lost" connection event while the handlers are still attached. Link_ConnectionEvent then shows "lost" for a disconnect the user asked for. The old comment claimed nothing reaches the window after the stop, but that does not hold with this ordering.

The fix is to detach all three handlers first, then call Stop, then set the status myself with ShowStatus("Connection closed."). That way the window states the outcome directly and does not depend on whatever the reader reports. I could filter the lost event in the handler by checking mWifiService for null. But that still races with the reader thread, and it spreads the logic around, so detaching first is simpler.

The Bluetooth branch probably deserves the same look. The window test now clicks btnDisconnect after a Bluetooth connect and waits for the fake camera to see the link closed.